The game-side doll code being built on DollObject has to call its motion and enum APIs in a form the class does not accept today. Starting a motion by name requires spelling out the key and step every time, even when the caller only wants the motion from its start. The two direction/comparison enums also lack the member names the game code uses. The same calls should compile and behave exactly like the existing members, with nothing else in the class changing.

Right now changeMotion(string, int, float, bool) and changeOtherMotion(string, int, float, bool) require key and step, and changeMotion(int, int, float, bool) requires step. The game code mostly wants "play this motion from the top", which is key 0 and step 0, so I give the string overloads defaults of 0 and 0.0f. For the int overload I default only step and keep key required. A bare changeMotion with one int would be easy to misread, and being explicit there seems better, though the exact call sites still need a look. The string overload forwards to the int one with both values passed, so behavior is unchanged. That includes the reservation logic, where only the first request per frame is kept unless is_force is set.

For the enums I add aliases, not renames: FOCUS = None and Normal = Reverse in the direction enum, and BACK = Below, FRONT = Above, Regular = Above in the comparison enum. Renaming would break existing users of None/Reverse/Below/Above. The catch is that aliases share values. A switch cannot list both FOCUS and None as cases, and ToString on a shared value may return either name, so anything that parses or logs these by name needs checking. A test should show that the one-argument changeMotion and changeOtherMotion calls behave the same as passing 0 and 0.0f, and that each alias compares equal to its target.